Three Gundam tests are brittle or do not test what their names claim. The boost-jump test puts the tank directly under the mech's launch point, checks the landing damage only loosely, and depends on fixed waits. The kick test reads the tank's health after a guessed delay. The "melee keys do nothing in flight" test uses a low tank that the fists could never reach, so it would pass even if in-flight melee worked. The tests should check exact landing damage, wait on events rather than fixed times, and use a target an airborne melee could actually hit.

In the boost-jump test the tank starts at (0, 6), which is probably inside or under the mech's own body. That makes the setup unclear. The test then waits a fixed two seconds and only checks that health fell by more than 150. It never confirms that the tank was unhurt before the landing, and the loose bound would accept almost any damage. I want to place the tank at (-5, 5), clear of the body but inside the landing shock box. Then I assert the health is exactly 2500 before landing, use WaitFor until Grounded with a 3-second cap, and parse the impact value from the "[Gundam] landing impact=" log line with the invariant culture. After a short wait I compare health against 2500 minus 220 + 500 × clamp01(impact / GundamProfile.JumpVel), scaled by 0.8. That pins the damage formula instead of a threshold. Reading Boost01 inline in place of the local variable is only tidying.

The kick test does "press Z", then a fixed 0.6-second wait, then checks health. A timing change would break it without telling me which step failed. I'll wait until health first drops below 2500, with a 1-second cap. Then I check GND_V_shot is playing and wait 0.5 seconds more before the exact assert of 2500 − 520 × 0.8. The animation check now runs while the kick is surely underway, not after an arbitrary delay.

MeleeKeysDoNothingInFlight is the weakest of the three. A tank at (0, 10) with the mech hovering after a 1.5-second wait is probably out of reach of every melee attack anyway, so the test proves nothing. I'll use the tall Cthulhu at (0, 10.5), which the punch test already uses as a fist target. I'll hold LeftControl for a second after pressing T so the mech stays low, near fist height. I need to check that LeftControl really means descend or hover-low in the flight controls. I'll assert the mech is not grounded, so the presses really happen in flight, and that Cthulhu keeps its full 60000.

The tests should now pin down exact landing damage tied to the impact value and JumpVel, the kick damage once its hit is seen, and no melee damage while airborne against a reachable target.